The tutorial's scripted boards assume a fixed team, but the heroes actually placed on the board come from whatever the player selected, so the scripted matches can play out against the wrong heroes. Each tutorial side should field the team its script is written for, keeping the selected levels. In the second tutorial, the player's second hero should start dead so the feather step has someone to revive.

Right now ScriptedHeroManager only gates hero swaps, using expectedStartHero and expectedEndHero. InitializeHeroes is inherited unchanged, so the lineup is whatever selectedHeroes holds. The scripted boards are written for specific hero ids by line. For Player2 that is 1, 2, 5, 4. For Player1 it is 1, 2, 3, 4, except in tutorial level 2, where it is 1, 3, 5, 4. So a player with a different selection breaks the script. I'll override InitializeHeroes and replace selectedHeroes before calling base. I look heroes up in PlayerInfo.PlayerData.AllHeroes by Id and Clone them so the shared data isn't mutated. I keep each slot's Level from the original selection, which keeps the player's progression visible.

For the feather step, I set StartingHealth to 0 on line 1 (index 1) only for Player1 in level 2. I branch on player.name and AIManager.TutorialLevel, which is simplest here.

The level copy assumes the incoming array has no more than four entries. First will throw if an id is missing from AllHeroes. Both points need a check.

A test should pin down the three lineups, the copied levels, and the dead line-1 hero that appears only in tutorial 2.